Several buttons and menu items in the main window do nothing when clicked. These are the preset Delete and Save menu entries, the MTP device refresh, new-folder and device-info buttons, the device list selection, Clear Temporary Directory, Add New User and Check for Update. Deleting a user preset also goes wrong on Mono: the drop-down is left without a selection and the preset code fails. All of these controls should do their job when used, and after a delete the preset just before the deleted one should be selected on both .NET and Mono.

Most of the handlers for these controls exist, but they are declared without a Handles clause: DeleteItem_Clicked, btnMtpSetup_Click, cmbDeviceList_SelectionChangeCommitted, btnNewWpdFolder_Click, btnDeviceInfo_Click, tsmiDelete_Click, tsmiAddNewUser_Click and tsmiCheckUpdate_Click. PresetSave_Click handles only btnSaveWpdSettings.Click, so the Save entry in the preset menu never reaches it. Unless something attaches these methods with AddHandler, a click runs nothing, which matches the report. I still need to search for AddHandler calls on these names before I add anything.

The delete problem comes from the order of steps in DelActivePreset. It calls cmbPresets.Items.RemoveAt(idx) on the entry that is currently selected, and only after that sets ActivePresetIndex to idx - 1. On Mono, removing the selected entry clears the selection, and the selection-change path in the preset handler then reads an empty selection and fails. The fix is to move the selection to idx - 1 first, then remove the entry, then drop it from alUserRW through Presets.PresetDeleter. Removing index idx does not shift index idx - 1, so the entry selected first is still the right one afterwards. PresetName is captured before any of this, so PresetDeleter still gets the deleted preset's name.

I could instead make the selection handler ignore an index of -1. I prefer changing the order. With the new order the drop-down never passes through an empty state, and the previous preset loads through the normal path rather than being skipped. For the wiring I use Handles clauses rather than AddHandler in the load code. btnSaveWpdSettings is already wired this way, and the compiler checks each clause against the WithEvents control. That check matters for btnNewWpdFolder_Click, because its control is named btnNewMtpFolder, and a wrong name fails the build instead of doing nothing. PresetSave_Click just gets tsMnuPresetSave.Click added to its existing clause.

On edge cases: DeleteItem_Clicked exits for static presets, so only user presets reach DelActivePreset. User presets are added to the drop-down after the static ones, so idx - 1 is probably never negative, but I want to confirm there is always at least one static preset. Enum.Parse accepts any numeric string, even one that names no frameJobType member. That is fine as long as the ActivePresetIndex setter only uses the number as an index. Moving the selection first also means the previous preset's settings load before the deleted one is gone from the list and from disk, and I need to check that this causes no extra save. If any of these handlers is already attached elsewhere, the new clause would make it run twice, which is the main risk of this change.

Other parts of the main window have the same kind of problems, and I am handling them alongside this one. chkDnrlce and the video bit rate combo also have handlers that are not wired. On Mono a drop-down list raises no TextChanged when its selection changes, so the bit rate handler needs to run on the selection change as well. The startup code must fill the bit rate list before the default preset selects from it, keep an existing user preset file, and fall back to the first preset when the saved default no longer exists.

The tests should start the main window on fresh preset files and answer the confirmation box automatically. For delete, they should check that the drop-down loses the entry and selects the one before it, and that the user preset file no longer contains it. Clicking the Save and Delete menu entries should actually save and delete. A deleted default preset should select the first preset on the next start.